Each auto-caption request to the vision service creates an HTTP client and a response and never releases either. When many images are captioned in one session, connections and handles build up. Each request's client and response should be released once the caption text has been read.

Right now the auto-caption routine sets Global.Common.bAutoCaptionFinished to false and then creates a new HttpClient with a plain var. It adds the Ocp-Apim-Subscription-Key header, builds the URI, optionally from the VisionURL registry value, and awaits PostAsync. It reads the body with ReadAsStringAsync. Neither the client nor the HttpResponseMessage is disposed. This runs once per image, so every call probably leaves sockets and buffers open until the finalizer gets to them.

A shared static client would avoid this. But the subscription key is added to DefaultRequestHeaders on every call, and the base address can change through the registry. The smaller fix is to put the client in a using block that closes before the catch, and to put the response in its own using block just around the body read. After that, contentString is used exactly as before, so the caption parsing and flag handling do not change. If an exception is thrown inside either block, disposal still happens before the existing catch runs.